The library needs a small runnable example app that hosts a notes API on the shared startup, calls it back through the shared web-service client, and shows error responses. Consumers then have a working template to copy. The any-origin CORS check should exercise that real example rather than a test-only controller.

BaseStartupTests currently has Job1_StartupHostsControllersWithAnyOriginCors. It starts TestStartup, sends a GET to api/test/ok with an Origin header, and asserts a 200 status and an Access-Control-Allow-Origin value of "*". Once the example project exists, its notes API goes through the same startup pipeline. A new ExampleTests class can then check CORS on a real endpoint: it posts a note, reads api/notes/1 with an Origin header, and asserts both the JSON body and the "*" header. Keeping both tests would duplicate the check, so I am dropping Job1 from BaseStartupTests and leaving Job2 and the rest in place.

The new tests should pin down several things. The note list must serialize in order. A missing id must give 404 with the MelrinixException's message. An empty text must give 400. I still need to check whether TestStartup's test controller is used by other tests before removing it, and that the test project references the example project.